The shared test helpers leave state behind between tests, so tests that run after one another in the same process affect each other. When a test builds a project, the points, chains and alignments that an earlier test left in memory go into the new project's files. A later open of a project reuses the project manager form from the previous open. The main window also receives Mono's own WM_USER messages, which the running program keeps away. Each test should start the program and build its project the way a fresh start would, without copying these resets into every test class.

Today StartProgram answers any prompts, shows the main View and returns it. My.Application, by contrast, adds a message filter at Startup that keeps Mono's own WM_USER messages away from the WndProcs, and StartProgram never adds it. MakeProject sets gsTempJob, gsJobPath and gsJob, then calls AddPoint and CreateNewChain on top of whatever is already in memory. The counters nXYZ, nPts, nConIndex, nOBSIndex, OBSsegcnt, total_obs_segments and nNumHA keep the values from the previous test, so an earlier project's points and chains are saved into the new OBS/XYZ files. OpenProject drives frmProjectManager through cmdProjectOpen but leaves the default-instance form in place, so the next OpenProject gets a stale manager.

The test classes now work around each of these by themselves. One resets the counters by hand before MakeProject. Another creates the MonoUserMessages filter by reflection. A third zeroes nXYZ and total_obs_segments before opening. I want the helpers to do all of this once. StartProgram keeps its own instance of the filter and removes it before adding it again, so a test that calls StartProgram more than once never registers the filter twice. MakeProject clears memory first by setting the counters back to the values ReLoadJob sets (nXYZ 0, the index counters 1, total_obs_segments and nNumHA 0). I put that in a small private routine instead of inventing a wider reset, because ReLoadJob's starting values are the known correct empty state. The doc comment should say that MakeProject starts from an empty memory. After the open, OpenProject sets My.Forms.frmProjectManager to Nothing so the next call gets a new form.

The workarounds in the test classes can stay: they are harmless, and a later cleanup can remove them. A test should make two projects one after the other and check that the second project's XYZ file holds only its own points. It should also open two projects in a row without a failure.